The active file panel's frame border uses the "Quasar" resource, so its highlight does not match the sea-toned accent the rest of the theme uses for active state. The focused panel's outline should use the dedicated active-state colour so the theme reads consistently.

In FilePanel, a Border with the "frame" class gets PanelBg as its background, BorderSoft as its border brush, a 1-pixel thickness and a radius of 6. When the "active" class is added, only BorderBrushProperty is overridden, and today it points at "Quasar". My understanding is that Quasar is a general accent, not the colour meant for the active state. The fix is to point that override at "SeaActive" instead. Thickness, radius and background stay as they are, and so does the "glass" variant, which only clears the background.

Because the value is a resource key resolved through Look, "SeaActive" probably has to exist in every theme dictionary. Before relying on it I still need to check that, or the active border may end up with no brush. I would rather switch the key than redefine Quasar, since other controls probably use Quasar too. A test should check that a frame Border with the "active" class resolves its BorderBrush to the SeaActive resource.